The WebissV10 constructor reads the expect100 setting from Municipio.config using a bare number cast to the key enum. This is unreadable, and it silently breaks if the enum is ever reordered. The lookup should name the setting it reads, with no change in behaviour.

In its constructor, the WebissV10 code asks MunicipioSettings.GetAtributoXmConfig for the expect100 attribute of the municipality. It selects the key by casting the literal 7 to MunicipioKeyValues. The comment above the call says what is meant, but the code does not. If anyone inserts or reorders enum members, the cast starts pointing at another key without any compiler error. This is the same kind of cleanup going on elsewhere, where hard-coded version values are being swapped for VersaoSchema.

I will use the named member MunicipioKeyValues.Expect100Continue. I still need to check that it exists and that it resolves to the same underlying value as 7, or the config lookup would quietly read a different attribute. Nothing else in the constructor changes. The parsing that follows is untouched: the comment says bool.TryParse gives false for null, empty or other values. A test should load a Municipio.config with expect100 set to true for a municipality and confirm the parsed value is still true. It should also confirm that a missing attribute still yields false.